In the Tests namespace, a class (whose name the change does not reach) carries two stacked summary doc comments. One describes how sound works across games. The other describes GameThread<TGame>, which itself has no documentation. Each class should carry only its own summary so the docs read correctly.

Right now the class near the top of the namespace has two consecutive summary blocks. The first says a game runs on a thread of its own, a frame at a time, and takes keys through MonoGame's keyboard state. The second says sound only plays in the first game of a process, so the library's game runs first. The first of these plainly describes GameThread<TGame>, which sits further down and has no summary. Duplicate summary tags on one member probably produce a doc warning, or one block gets dropped. So the thread text ends up attached to the wrong type, and the harness type goes undocumented.

The fix is to move the thread summary, wording unchanged, to sit directly above the GameThread<TGame> declaration. The sound summary stays with the class it already precedes. This is comment-only, so no behaviour changes and no test is needed. At most, a build with documentation warnings enabled should come out clean for these two types.